Several external-site pages misbehave. Typing something that is not a number, such as "一", into the go-to-page box should leave the list on its current page instead of failing. FirmCategory.aspx?SubCateg=UnionOut should show its "对外合作" content. Search.aspx should render a category such as "a&b" HTML-encoded as "a&amp;b", not as raw text. These are everyday inputs, and visitors hit these problems directly.

In the go-to-page handlers, the box text is trimmed and checked for emptiness, and then passed straight to int.Parse. Any non-numeric entry therefore throws before the existing range check runs. I want the same outcome for non-numbers as for out-of-range numbers: the page stays where it is. The smallest change is int.TryParse, with -1 as the fallback, so the existing check of at least zero and below PageCount rejects it. A try/catch or a validator on the page would also work, but both are heavier than needed. Zero and negative numbers already fall outside the range, and blank input is already skipped. The same handler probably appears on other list pages with a go box, so those need a look as well.

The UnionOut subcategory probably lacks a branch or lookup in FirmCategory, and Search probably writes the category query value into the page without HTML-encoding it. I still need to check both. The tests should pin down three things. After btnNext and a go to "一", the second-page title is still present. The UnionOut page contains "对外合作". A search with category "a%26b" renders "a&amp;b".